Several local variables across the WinForms GUI use PascalCase names like `FilterText` and `Handler`, which makes them look like properties or types and breaks the project's camelCase convention for locals. I want them renamed to camelCase for readability, with no change in behaviour.

In this method, when `clicked` is false, the code declares a local `string FilterText = null` and passes it into the `FilterText` property of a new `CrawlCountsEventArgs`, together with `totItems`, `totHttpRequests` and `crawlSession.FetchedUrls`. It then calls `OnCountsComputed`. The local has the same spelling as the property it feeds, so the object initializer `FilterText = FilterText` reads as if the property were assigned to itself. That is confusing even though it compiles correctly. Renaming the local to `filterText` removes the ambiguity. I keep the local rather than inlining null, so the code stays shaped the same as before.

The same sweep covers `Handler` locals in the `On...` event raisers, plus `IndexingAPIRequestsPerMin` and `SuggTreeLinksController`. These are pure renames of locals, so no public surface changes, and `OnCountsComputed` still queues its handlers to the thread pool. No new test is needed beyond checking that the project builds and that the counts event still carries a null `FilterText`.